The daily sign-in can pay the same reward twice and shows the wrong day once half of it is claimed. After taking the normal reward, pressing that button again reopens the reward popup, and the same happens with the ad-doubled reward. Also, once the first claim of the day is made, today's item is shown as already done, and the remaining claim (for example after a restart) points past today's reward. Each claim should pay exactly once, and the remaining claim should still show and pay today's reward.

In SignInView, canSignIn is true while either NormalSignInReward or DoubleSignInReward is still set. Both Gain and GainByAd check only canSignIn, so once one claim is paid its button keeps opening the popup until the other claim is also used. The real gate for each button is its own flag. Gain should check NormalSignInReward, and GainByAd should check DoubleSignInReward before starting the reward video. canSignIn stays as the "day is still claimable" state.

The second problem is rewardIndex. It is set straight to SignInRewardTimes, and the first claim of the day has already advanced that count. So while the other claim is still open, the item for today is masked and the index points at tomorrow's item. I want to subtract one when canSignIn is true and SignInRewardTime is today's DayOfYear. That puts the index back on the item being paid without touching days that are fully claimed or not yet started. The masks come from the same index, so they follow. DayOfYear alone ignores the year. That probably only matters across a year boundary, but the rest of the DataManager date handling still needs a look.

I'll extend the existing test so that a second press of the normal button after a normal claim leaves the popup closed. A new test starts at SignInRewardTimes 6 and claims the ad reward. It then checks that a second ad press opens nothing, restarts, and expects item 6 unmasked with the normal claim showing the legendary pack. After that claim it expects 18 cards in total, SignInRewardTimes at 7, and item 6 masked.